In the company section's certificate, project cases, qualifications and video lists, an item that the list reuses for another row can end up showing the wrong row. If a thumbnail arrives late, after the item has moved to a different row, it paints the old row's picture, name and index over the new one. The video list is worse: tapping a reused item can open the video of the row it first showed, not the one on screen. Each item should always show, and open, the row it currently represents, however slowly thumbnails arrive.

Each of the four view models fills a recycled item in three steps. It calls `LoadDefaultImage` on the item's picture info and asks the row's data for its thumbnail. When the callback runs, it calls `SetPictureInfo(image, name, index)` for the index it captured. The certificate view's comment even calls that capture a feature, so that "a late thumbnail goes to the row it was requested for". With a recycling list, that is the bug. Suppose the list fills Item0 with row 1 and then with row 0 before row 1's thumbnail arrives. Row 1's callback then overwrites Item0 with row 1's picture, name and index. The name and index are also not set until the thumbnail comes, so the item shows stale text while it waits.

The video view also records clicks in `_videlDataList`, but only inside the callback, and only if the item's game object has no entry yet. Once an item has an entry it keeps its first row forever. Any refill after a scroll therefore opens the wrong video, and before the first thumbnail a tap finds no entry at all.

My plan is to set the name and index right away, when the item is filled, by calling `SetPictureInfo` with a null image in place of `LoadDefaultImage`. The item's index then always reflects the row it shows now. In each callback I compare the item's current `Index` with the captured index and drop the thumbnail if they differ. I still need to check that `SetPictureInfo` with a null image shows the default picture, as `LoadDefaultImage` did. Cancelling the pending download on a refill could also work, but nothing here suggests `GetThumbnail` can be cancelled, and an index check is local to each view model. For the video view, I'll assign `_videlDataList[t.gameObject] = _videoData[i]` on every fill, outside the callback. A tap then resolves to the row shown even before any thumbnail arrives.

One edge case: a thumbnail that comes back for the same row after the item left and returned. Its index matches, so applying it is correct. A null image is still logged where the code already did so, and the certificate view still falls back to the default image.

The tests need an item to be reused quickly, so I'll shrink each prefab's `WrapContent` to a single item by setting its private `_maxItems` to 1 through reflection. For each of the four lists, a test moves to row 1 and then back to row 0 through `BackToList` before anything downloads, runs frames, and checks that Item0 still shows the first row's name. For video, a second test scrolls one line, taps Item0 and expects the second video's URL to open.